Saving a dm_huyen record sends new records (ID zero) down the update path and existing ones down the create path, so inserts and edits go wrong. The bulk replace of the dm_huyen list also clears the table outside the transaction, so a failed replace loses all data. Both should behave correctly.

In the save method the branch is inverted. It tests ttct.ID != 0 before calling CreateNew, so an entity that already exists is created again, and a fresh one with ID 0 goes to Update. The comment above the branch states the same wrong rule. I'm flipping the condition to ID == 0 and rewriting the comment. Both branches still commit and return the instance that was passed in. The fix is only the condition, not a restructure.

In the bulk replace method, "delete from dm_huyen" runs through ExecuteUpdate before session.BeginTransaction. If the inserts then fail, for example because listhuyen is null and the foreach throws, the rollback in the catch cannot restore the deleted rows. Starting the transaction before the delete brings the delete under that rollback, and I'll fix the comment to match. Tests should cover: saving with ID 0 inserts, saving with a non-zero ID updates, and a replace with a null list keeps the existing rows.